In the checkpoint setup, the local Transform named `child` actually holds the "Checkpoint Container A" parent, not one of its children. Code like `child.GetChild(l)` therefore reads as a child's child. Rename the variable so it says what it holds. Behaviour must not change.

Right now the method finds "Checkpoint Container A" and stores its transform in a variable called `child`. It then loops over the container's `childCount`. In Arena mode it turns off the `MeshRenderer` on each checkpoint's first child, and it always adds each checkpoint GameObject to `checkpoints`. The logic is fine, but the name is misleading. `child.GetChild(l).GetChild(0)` looks like two levels down from some child, when it is really container → checkpoint → mesh. The fix is just to rename the variable to `container` at its declaration and every use.

I'm not reworking the loop, for example into a foreach over the transform or a cached lookup. That would risk changing iteration order or behaviour in a cleanup that should be purely cosmetic. The same kind of misleading names appear elsewhere and get the same treatment: the extension method's `child` parameter, `es3IntoTrigger` in LevelCheck, and `checkpointManager` holding a `CarStatsManager`. No test needs new coverage. It is enough that the checkpoint list and the Arena renderer toggling stay the same.